In unique-mode Rect3 collections, adding a batch of items checks each one only against what is already in the list. If the incoming array repeats the same reference, that duplicate gets stored and the uniqueness guarantee breaks. A bulk add should reject duplicates inside the batch too, and it should leave the list unchanged when it does.

Right now `__AddItems` loops over the first `givenCount` entries and calls `__CheckDuplicate` on each. That compares an entry only against `_data.Items` as it stands. Nothing is copied until the loop finishes, so an entry is never compared with an earlier entry of the same batch. Two identical references in `a` therefore both go through, and `Array.Copy` stores both. The comment above the check also overstates the guarantee.

I'll add an inner loop over `j < i` that compares `(Object)a[j] == (Object)a[i]`. The cast makes it a reference comparison, which matches how the other collection types treat duplicates. On a match it throws `BaseNotSupportedException` with the same message. The loop is quadratic, but it stays within the pre-copy phase, so a throw still leaves the list untouched.

I could copy first and then rescan, or build a hash set. Copying first would break the all-or-nothing behaviour, and a hash set is heavier than these batches probably need.

The same fix is going into the sibling collection types. Tests should cover these cases: an array containing one instance twice throws and leaves Count unchanged; distinct instances that are equal in value are still accepted; and slots beyond `givenCount` are not inspected.